The rebar dialog field `m_mapRebarBarTypeToName` is named backwards: it maps bar type names to `RebarBarType` objects, not types to names. This misleads anyone reading the lookup code. Rename it to say what it really holds, with no change in behaviour.

In the tunnel dialog, `InitializeRebarbarType` fills `m_mapRebarBarTypeToName` from `CRevitMgr.GetInstance.GetRebarbarType()`. The dictionary is keyed by string and holds `RebarBarType` values. The same wrongly named field exists in `RebarMeshPlaneForm`, where it is used with `TryGetValue` and `ContainsKey` on the text of the rebar-type combo boxes. That is clearly a lookup from name to type. A reader who trusts the name would expect the reverse direction. So I rename it to `m_mapNameToRebarBarType` in both forms, and I change every access along with the declaration. A compile-only rename carries little risk. If any reference is missed, the build fails rather than behaving differently.

This is also a good time to tidy nearby names that mean little. In `RebarMeshPlaneForm`, `ss` becomes `diameter`, and I drop the redundant `(string)` cast on `.Text`. In the platform forms, `temp` becomes `barType`, `row` becomes `rowCount`, and the loop variable `value` becomes `comboBox`. I also replace the repeated literal `0.0032808398950131` with the shared `CCommonFunc.sc_fMMToFeet` constant. Its value should be checked against that literal so the converted spacings stay the same.

There is no new behaviour to test. What should be checked is that the project builds and that a selected rebar type is still found by its name. One point needs care in `GetRabarParam`. If I drop the initial values of `pRebarBarType`, `layoutType` and `layoutValue`, every branch must still assign all three, and that holds because `TryGetValue` always sets its out parameter. On a miss, `layoutType` gets the enum's default, as before, and the comment should say so.